When a gamepad is in use and the player picks Controls from Options, the front end has no pad-specific controls page to open, so the controls screen does not work with a pad. Xbox, PS4 and Switch players should each get their own layout page, and be able to leave it with Back, returning to Options.

The scene setup already builds the keyboard controls menu and its rebind confirm dialogs, which go through MenuConfirm into OptionsControlsKeyboardMenu. It builds no console counterparts, though. FEManager probably expects a consoleControllerMenus array to pick the page for the active pad, and that field is left unset. I'll create three menus, OptionsControlsXboxMenu, PS4Menu and SwitchMenu, in the order FEManager probably indexes them. Each one gets an OptionsControls component for the layout and an OptionsControlsKeys component serialized with isConsoleInstance true. That way the game knows the controls are open and can switch to the matching page when the device changes.

I'm not building rebinding rows for these pages. They only show a layout, so a single Back button wired to fe.OpenMenu with options is enough. Then I assign the array to fe. The test should drive the pad down to Options, then down to Controls, and confirm with A, which is XBOX_B_Button in the input settings. It then presses B, which is XBOX_X_Button. It should assert that OptionsControlsXboxMenu is enabled, that OptionsMenu is enabled after it, and that no exception is logged.